The generated component extensions for the UI and core contexts expose accessors that no code calls, such as `has…` checks and `Remove…` or `Replace…` helpers. This clutters the API surface and IntelliSense. The unused members should be trimmed so each component exposes only what the game actually uses.

For HighScoreComponent, the entity extension block currently offers `highScore`, `hasHighScore`, `AddHighScore`, `ReplaceHighScore` and `RemoveHighScore`. I believe `hasHighScore` and `RemoveHighScore` have no callers, while the getter, Add and Replace are needed. The same pruning applies to sibling components like Score, Star, EndlessInfo, CustomPopup, ChallengeInfo, Color and View. For some of those, Replace is dropped as well, and the pool-level `has…` or `Replace…` go where nothing uses them. I'm leaving the HighScore pool block alone for now because that part is not my focus here. I'll prune per member instead of turning off whole categories in the generator, since usage differs between components.

The risk is a stray caller I missed, for example in editor scripts, tests or reflection. I'll search the whole project for `hasHighScore` and `RemoveHighScore` before I drop them. A successful compile of the full solution is the real test. A quick play-through should then confirm high-score display and updates still work through `AddHighScore` and `ReplaceHighScore`.